When a scenario is built from a game or from a map, the groups saved in the file are lost. Only names are restored from the loaded data; the groups are read past and thrown away. Only the disaster groups that were already in memory survive. Loaded groups for non-disaster instances should be restored the same way loaded names are. Loaded disaster entries should still be skipped so the kept disaster groups stay untouched.

In the UpdateScenarioFromGame and UpdateScenarioFromMap modes, the deserializer builds fresh `m_names` and `m_groups` dictionaries holding only the current disaster entries. It then reads the saved names, skipping any whose ID is a disaster. For groups, though, it deserializes each `InstanceID` and calls `s.ReadObject<Group>()` purely to advance the stream, so every loaded non-disaster group is discarded. That asymmetry with names is the bug. The fix mirrors the name handling. I keep the result of `ReadObject<Group>`. If `srcID.Disaster == 0`, I bump `m_refCount` and add the entry to `instance.m_groups`.

Filtering on the disaster ID avoids a duplicate-key exception from `Add`. The disaster keys already present came from the kept dictionary, so skipping loaded disaster IDs guarantees no collision. This is the same argument the existing name comment makes, so I'm updating both comments to say names and groups.

Incrementing `m_refCount` probably matches how the normal load path registers groups, but I should check that branch and any code that releases groups, to be sure the count stays balanced. The groups loop sits inside a further block after the names, probably gated on a data version, so older saves still skip it.

A test should load a scenario-from-game save containing both disaster and non-disaster groups. It should confirm that the non-disaster groups appear with the right reference counts, that the existing disaster groups are unchanged, and that no exception is thrown.